The centavos-to-decimal properties on Producto carry explicit casts the compiler already does for us, and these show up as redundant-cast noise. I'd like them tidied so they read cleanly while returning exactly the same values, with null still staying null.

Today PrecioCostoDecimal, CostoPromedioDecimal and PrecioEmpaqueDecimal cast the stored centavo amount to decimal before dividing by 100m. The divisor is already a decimal literal, so the integer operand is promoted implicitly and the cast adds nothing. If a field were a floating type instead, dropping the cast would stop it compiling, which makes the build a check on that assumption. In PrecioEmpaqueDecimal, the conditional with a null branch still types as decimal? because the property's return type supplies the target type. That needs C# 9 or later, which the project probably already uses. The result is the same: a missing packaging price is still null, not zero, and dividing by 100m stays exact.

The same cleanup belongs in PrecioProducto's price properties and the (DateTime?)null in ServicioTraspaso, which rely on the same target typing. A test should pin down that 12345 gives 123.45, that negative and zero amounts convert correctly, and that a null PrecioEmpaqueCentavos yields null.